The lobby tests open windows such as Garmun, Shop, Friend, Present, Quest and PvP by calling LobbyUIManager.Instance.Open directly. That skips the path a player takes, so a broken menu button would go unnoticed. The tests should open each window by clicking the lobby menu.

Right now the Garmun test reaches the lobby, checks the goods label, and then calls LobbyUIManager.Instance.Open(NobDefine.UI_Type.Garmun). That drives the window straight from code and never touches a button. The PvP test is worse: it sets CurMode to PVP_MODE by hand to copy what the extra-mode window would do. I want every test to click a real object, "Menu/Garmun" here, and assert that the click worked, using GamePlayer.Click the same way the tests already click everything else.

The lobby scene the player builds has no such menu yet. So the player setup has to build a "Menu" object with one button per UI_Type registered in LobbyUIManager's m_uiDic. Each button is named after its type and its onClick calls Open(GameObject). I build the buttons from that dictionary rather than listing them by hand, so a newly registered window gets its button without extra work. For the Garmun test it should be enough to assert the click and then keep the existing wait for the toggle_create element. That catches a missing button and a window that never shows.